If the app starts without a server connection and the user retries once it is back, the home tab rebuilds, but the groups tab then misbehaves. Picking a leaf subgroup can push the product list more than once, so duplicate pages stack up. A leaf group should open exactly one product list, however many times the tab has been rebuilt. The retry test should prove this.

The retry test currently stops the host, restarts it, retries, and only checks that the home grid lays out, expecting 5 rows. The test data now has one more home section, so the grid will have 6 rows and that number has to change. The real gap is what happens after the rebuild. `CreateListGroup` hooks `ItemSelected` on `_listView_group`, and that ListView is a field created once. Its own comment warns that calling the method again would subscribe twice. A retry probably runs the tab's build again, so the handler fires twice and a leaf selection pushes two `ListProductPage`s.

I could move the subscription to where the field is created, or add a flag. Removing the handler before adding it is simpler, since it makes each build idempotent without changing when the build runs. I'll also update the doc comment. The test should extend the retry scenario. It taps the third tab and waits for the root-groups title. It selects group Pkey 1 and waits for its subgroup title, which shows a non-leaf selection only navigates within the tab. Then it selects Pkey 3, which is probably a leaf, waits for the product page, and asserts that the navigation stack holds exactly one `ListProductPage`.